Several local variable names in the wing-station code say something different from what the variables hold, which makes the code hard to review. In the station formatting loop, the list of leading-digit counts is called "decimal positions" and its maximum is called "leading zeros". In `Span`, one coordinate is named `Z2` for no clear reason. In the straightness check, the direction vectors labelled "next" and "previous" hold the opposite segments. I want names that match the values they hold, with behaviour and output left exactly as they are, so the maths can be checked at a glance.

In the loop that writes each `AeroWingStation`, the code puts `Maths.LeadingDigits` of LE, TE, Y, Z and the other values into a list named `decimalPositions`, sorts it, and takes the last element as `leadingZeros`. That value goes to `TmConverter.ToString` for every field. The list holds integer digit counts, not decimal positions, and the maximum is a digit width, not a count of zeros. The comment above the sort already says "largest leading-digit count", so the code and its comment disagree. I'll rename the list to `leadingDigits` and the maximum to `maxLeadingDigits`. The sort and `Last()` stay as they are. `Max()` would say the same thing more directly, but this is a naming pass and I don't want to change how the value is computed.

In `Span`, the locals are `Z2` and `Y`, with `Y` starting at 1 and `Z2` at 0, so fewer than two stations gives 1. The "2" is not a squared value or a second point; the squaring happens later in `Z2 * Z2`. That makes the Pythagoras line read as if something is squared twice. Renaming it to `Z` fits alongside `Y`. The start values, the `Count >= 2` guard and the expression stay the same apart from the name, so the dY = 3, dZ = 4 → 5 example in the comment still holds.

The straightness check is the least obvious. `DIR_LE_NEXT` is assigned `(LE - LE_PREV)`, which is the segment arriving from the previous station. `DIR_LE_PREV` is assigned `(LE_NEXT - LE)`, the segment leaving towards the next one. The TE pair has the same swap. I'll swap the names so that PREV holds the incoming segment and NEXT the outgoing one, and leave every right-hand side alone. Going by the comment, the two vectors are combined in a dot product, which does not depend on operand order, so the result is probably unchanged. I still need to read the rest of that block and confirm that neither name is used in a way that depends on direction, such as a cross product or a sign test. If one is, the swap needs more care.

Other files get the same treatment in the same spirit. In the CG helper, `num` becomes `weightedSum`. In the CG-shift code, `wheels`/`full` become `moved`/`others`, since the first rigidbody is not necessarily wheels. The mass sum becomes `tmass`. `Add`, `Insert` and `Remove` take `child`, and `GenerateNextName` takes `name`. In `LeadingDigits`, `num` becomes `exponent`. The matrix parser's vectors become `row0`–`row2`, because the comment says they are rows. None of these should change results. Parameter names can matter to callers that use named arguments, so I should search for those before renaming `Add`, `Remove` and `GenerateNextName`.

Tests should lock in the current behaviour rather than anything new. Writing a station list should produce byte-identical text before and after, including with negative values, where `LeadingDigits` adds one for the sign. `Span` should return 1 for zero or one station and 5 for a 3–4 offset. The straightness measure should give the same value for a straight wing and for a kinked one.